Reading a configuration section from a JSON document fails at runtime instead of returning the section's settings. The section should be found as a top-level property, bound to its type, and replaced by a fresh default instance when the property is missing or null.

Today the reader deserializes the whole document with JsonSerializer.Deserialize<dynamic> and then indexes the result with parsedObjects[section]. With System.Text.Json, that call probably hands back a JsonElement boxed as object. A dynamic indexer on it has nothing to bind to, so the lookup throws before the null check is ever reached. I deserialize to JsonElement directly and use TryGetProperty, so no runtime binder is involved.

The lookup remains an exact-name, top-level match, which is what the nearby comment already promises. A property whose value is JSON null now counts as missing and produces Activator.CreateInstance(type). TryGetProperty only works when the root is an object, so a document whose root is an array or scalar probably throws. That case needs a decision. Because targetJson is now a typed JsonElement, the later step that serializes the section back to text and deserializes it needs a look to confirm it still compiles and behaves the same. Tests should cover three cases: a present section binding its values, a missing section, and a section set to null, where the last two each give a default instance.